In inches mode, the product editor restores a rejected entry as the raw result of dividing by 2.54, which shows a long run of decimals. Picking standard or premium glass on a multi product also leaves the panel's display out of date. Values should read as tidy inches, and the panel should match the choice immediately.

When Variables.InInches is set and the glassless border width text fails the numeric check, the handler puts back Borderwidth / 2.54M with a bare ToString(). A decimal division like that keeps many digits, so the field ends up with something unreadable. Using the format "0.##" limits it to at most two decimals and drops trailing zeros, so whole values have no decimal point at all. The same problem probably affects the other inch fields for frame, canvas and glassless, and they need the same format. The centimetre branch can stay as it is.

The standard and premium glass radio handlers for multi set MultiList[CurrentIndex].GlassType and call SaveChanges, but they never refresh the panel. Since the display depends on the glass type, the handlers should call setupMulti(false) after saving so the screen shows the stored choice. The frame handlers probably need the same refresh through setupFrame. Tests should cover a rejected entry in inches turning back into a rounded value, and clicking a glass radio updating the panel right away.